The simulator should keep serving a client when it asks for something it does not implement. Asking for a sensor group such as packet 1, or sending an unimplemented command like POWER ahead of others, should answer or log it and still handle what follows.

Today the sensor test asks for packet 22, reads its 2 bytes, and moves on. It never covers a group packet, which should answer as many zeroes as its members hold. For group 1, packets 7 to 16, that is 10 bytes. The motion test sends SPOT on its own. In the command parser, `OpcodeParams[Opcode]` probably throws for an opcode the table does not list, so an opcode like POWER could break parsing of everything behind it. I make the lookup fall back to zero parameters with `TryGetValue`, so an unlisted opcode is taken alone. I prefer that to registering every opcode by hand, because it also covers any that get missed.

The tests should pin down two things. First, `Send(142, 1)` answers exactly 10 zero bytes, and the following `Sensor(8)` query still gets its answer. Second, POWER and SPOT sent together in one write both get logged. SPOT should be the last event, and the list box should still hold the POWER "Command Not Implemented" line, which shows the parser recursed past the first opcode.